When a lamp gets the Helios effect attached a second time, its base spot brightness is re-read from the light while the effect may already be driving it. The modulated value then becomes the new base, so the lamp's brightness can drift with each reattach and is restored to the wrong level on sleep. The lamp should keep its true base brightness across reattaches.

Today the attach path removes any existing state for the same light pointer from All, along with entries for destroyed lamps. It builds a fresh state and sets SpotBase from spot.intensity, or 1 when there is no spot. Tick scales the spot from SpotBase, so on a second attach the live intensity is probably already a modulated value. Capturing it compounds the modulation, and sleep then restores the lamp to that drifted number instead of the original. The comment claims the value is captured "before any modulation", which only holds on the first attach.

My fix looks up the previous state for this lamp before the RemoveAll. I match with the same pointer test and skip null or collected lights. I carry over its SpotBase, and fall back to the current intensity or 1 only when there is no earlier state. I would rather not reset the spot to some value before reading it, because the state we are about to discard already holds the right base. The rest of the state, Rng and NextFlare, still starts fresh. A test should attach the effect, let Tick change the intensity, attach again, and check that SpotBase is still the original value and that sleep restores it.